Reading a block of bytes from the device stream sometimes returns data padded with zeros. A single read call can deliver fewer bytes than requested, or the stream can end early. Callers should get every byte actually received, and nothing invented.

Right now the method allocates a buffer of the requested size, makes one call to reader.BaseStream.Read and ignores its return value. Stream.Read may return fewer bytes than asked, which is common on network or serial streams. When it does, the rest of the array stays zero and the caller cannot tell real zeros from missing data. If the stream has ended, the method still returns a full-size array of zeros.

I'll loop on Read and advance the offset by each count until the buffer is full or Read returns zero or less. If the stream ends early, I'll shrink the array with Array.Resize to the number of bytes received. That way callers can detect a short read from the array length instead of getting silent padding. I could throw on a short read instead, but trimming keeps the return type and avoids new exceptions. Callers that assume the length equals size probably need a look, though, since they may now get a shorter array. The method signature does not change. Tests should cover a stream that hands out data in small chunks and check the full buffer is assembled. They should also cover a stream that ends early and check the result length and contents, and a request of size zero, which returns an empty array.